The level-flow save test builds its own chest, but level 1 now holds a real chest, with its save element, as part of its world. The test should use the level's own chest rather than add a duplicate. It should also open the chest the way the player does, not by calling the mini-game's success callback directly, so the save round-trip covers real play.

Today LevelContent adds a guard with SaveElement_Enemy and also a "chest" ActiveObject_usable with SaveElement_Usable. The level's world setup now builds a "chest" of its own in level 1, already carrying a SaveElement_Usable. With both in the scene there would be two objects named "chest", so GameObject.Find("chest") could return either one, and the save would hold two usables where the level really has one. So I am dropping the chest from LevelContent, leaving only the guard, and updating the comment to say the chest is the level's own.

The test also opens the chest with afterSucces(true), which is the callback a mini-game uses once it has been won. It skips the step a player actually takes. I am switching it to UseAction() so the chest goes through its normal use path. I should check that the level's chest, with its message, sound, experience and shine, opens fully through UseAction in this harness and does not wait on a mini-game. The test must still show that after a save and reload the chest stays opened and the guard and player keep their positions and health.